In `BindPurse`, which fills the folder tree (`tvSelectPurse`) from the `NotePurse` table, the names mislead readers. The parent parameter is called `parentTreeListViewItem` even though it is a plain `TreeNode`. The second query and its table are just `select2` and `dt2`, which says nothing about their purpose. I want names that say what each thing is, with the tree built exactly as before.

`BindPurse(int parentId, TreeNode ...)` queries `NotePurse` for rows with the given `parentId`. For each row it creates a node with `purseName` as its text and `purseId` as its tag. It adds the node to `tvSelectPurse.Nodes` when the parent is null, or under the parent node otherwise. It then runs a second query for that purse's children and recurses when that query returns rows.

The parameter name `parentTreeListViewItem` suggests a different control type than the `TreeNode` it actually receives. `select2`/`dt2` hide that this query fetches the children of the node just added. I'll rename the parameter to `parentNode`, and the pair to `selectChildren`/`dtChildren`. I'll also update the summary comment, which names the parameter. This is a naming change only: the queries, the recursion and the null-parent branch stay as they are.

Renaming a parameter can break callers that pass it by name. Calls are probably positional, for example `BindPurse(0, null)`, but I'll search the project for named-argument uses before finishing. A test, if one exists, should check that the resulting `tvSelectPurse` hierarchy, with node texts and tags, is identical before and after, for both the root call and nested levels.